The leaderboard screen script is hard to read and maintain. Its error flag carries a misspelled name, and every lambda handed to the Facebook manager calls (login, score posting, score fetching and profile picture loading) is wrapped in an explicit delegate cast with extra parentheses. That noise makes the nested success and failure handlers hard to follow and easy to get wrong when edited. The goal is a tidier version of the same code: a correctly spelled error flag and plain lambdas at these call sites. Nothing the player sees should change, including login, posting, leaderboard refresh, picture loading and error display.

Today the class keeps a boolean named `ErrogFlag`. The failure handlers for login, score posting and score fetching set it, and `Update` checks it to copy `FacebookError` into the `Text` component on `TextErrorObject`. The name is a typo for "Error". It is declared with no access modifier, so in C# it is private to the class. All its uses are therefore inside this script, and renaming it to `ErrorFlag` cannot break anything elsewhere. Since it is a private, non-serialized field, the rename also loses no inspector data.

The bigger readability problem is at the call sites. `Login`, `PostScore`, `RequestScores` and `RequestPicture` each get their success and failure lambdas wrapped in casts such as `(Callback)(...)`, `(Callback<string>)(...)`, `(Callback<List<LeaderboardEntry>>)(...)` and `(Callback<Texture2D>)(...)`. Each cast adds a layer of parentheses. In the `RequestScores` block, where a picture request with its own pair of callbacks sits inside the success handler, the closing `}))` and `})` sequences are hard to match by eye. When a lambda's parameter list matches the target delegate, C# converts it implicitly, so the casts probably do nothing. I plan to drop them and pass the lambdas directly, keeping the explicit parameter types like `(string reason)` and `(Texture2D texture)` so the signatures stay readable.

The one real risk is overload resolution. If any of these manager methods has overloads taking different delegate types with the same arity, a bare lambda could become ambiguous or bind to a different overload than the cast did. The parameter types of the `FacebookManager` methods still need a look to confirm each call resolves to the same overload without the cast. If one doesn't, I would keep that single cast rather than change behavior. The typed lambda parameters should help the compiler choose the same overloads in most cases.

Nothing in the handler bodies changes. On the login path, `currentLogon` is set before the call and is reset only in the failure handler, per the existing comment. The post-score success path still sets `doCallScores`. The picture callback still assigns `lbEntry.Picture` and restarts `LoadEntries`, and its failure handler stays empty. The score-fetch failure handler still re-arms `doCallScores` and clears `CallScoreProgress`. I am only touching syntax around these bodies, so their ordering and side effects stay as they are. Each of the three assignments of the flag gets the new name, along with the check in `Update`.

I considered a smaller change: fixing only the typo and leaving the casts alone. But the casts are what make the nested callbacks hard to edit safely, and removing them is mechanical. Going further, for example pulling the lambdas out into named methods, would move closure-captured locals like `lbEntry` out of scope. That is a behavioral refactor I don't want to mix into a cleanup.

For verification, the first check is that the project compiles with no ambiguity errors at the four call sites. After that, behavior should be pinned against the current version. A failed login should show the error container with the reason text, since `Update` reads the renamed flag. A failed score post should show the error and log out. A successful post should trigger a leaderboard refresh. Each picture that arrives should rebuild the rows. A failed fetch should display the reason and allow a retry.